The print-slip form refers to its report viewer under more than one name. This part of the form uses AxViewer1, while the other part of the same form uses Viewer1. The two halves of frmPrintSlip therefore disagree, and the form probably does not build against the single viewer control it actually has. I want every use in this part to point at the same viewer control as the rest of the form: the toolbar customisation, the save-as-PDF button, both A4 cash-receipt previews and the PDF export. Then the form builds again and the preview, toolbar and export all act on one viewer.

Several places in this part of frmPrintSlip reach the viewer as AxViewer1. BuildPrintToolbar removes two toolbar items by index and adds a save button wired to ExportReportToPdf. It also sets TableOfContents.Enabled. The two cash-receipt preview handlers run an arCashReceiptTaxA4, set the zoom and assign the document. ExportReportToPdf passes the viewer's document to pdfExport.Export and then opens the file.

The other part of the partial class is being moved from Viewer1 to Viewer, so the control name is settling on Viewer. Leaving AxViewer1 here would leave the class pointing at a member that probably no longer exists. I still need to check that the designer declares the control as Viewer.

I am renaming the references rather than adding a property named AxViewer1 that forwards to Viewer. One name across both partial files is easier to follow, and a forwarding alias would keep the confusion alive. The rename changes no behaviour. The two RemoveAt calls keep their order, which matters because, as the comment says, the second index counts from the list after the first item is gone. The save button still shows only its text when the image file is missing, and Process.Start still runs only after the export has written the file.

The same round of work also moves the receipt reports from RecordStore.Defaults to RecordStore.Product. In the other file, PrintButton_Click now handles Me.Load, so BuildPrintToolbar is probably reached when the form opens. I should search the project for any remaining AxViewer1 or Viewer1 references.

A test should open the form and check three things: the toolbar has lost the two expected items, the save button is present, and the table-of-contents setting matches the stored flag. Running each preview handler should leave the viewer holding the A4 report's document at the stored zoom. The export should write the document that the viewer is currently showing.